When the telematic VAT file report covers more than one supply, each supply's suppliers summary also carries totals from earlier supplies. The suppliers iterator may also be left open between supplies. Each supply's summary should reflect only its own subjects, so the generated file is correct.

The loop over telematicVATFileReportParams.TelematicSuppliesParams builds a VATFileDataHeadKey for each supply. It then walks the suppliers through telematicVATFileBS and feeds each one to vatItemsSubjectsSummery.AddVatFileSupplierSubject before calling BuildSuppliersSummery with SuppliersVatItemsSummery. vatItemsSubjectsSummery is created once, outside the per-supply loop, and nothing clears it, so totals pile up across supplies. The fix is to call Reset() at the top of each iteration. That way the earlier part of the loop body also starts clean for each supply. I keep the single object rather than creating a new one per supply, because the loop already reuses shared state. Reset() probably needs a look to confirm it clears the customer totals as well as the supplier ones.

After the supplier while-loop I also call CloseSuppliersIterator() on telematicVATFileBS before building the summary. Otherwise the next supply would open a new iterator while the old one is still held. A test should run two supplies with different suppliers and check that the second summary counts only its own suppliers, and that the run goes through without iterator errors.